The NFCom (model 62) send-attempt data access class still refers to the database connection, the command error type and the system-user constant through old, longer namespace paths (AcessoDados.Connection, AcessoDados.ErrorComando, Classes.Utils). The rest of the data-access layer now uses the consolidated SyriVia root types, so this file is out of step and will probably stop compiling once the old paths go away. Bring this class onto the same connection, error and utility types the sibling NFModelo classes use. Behaviour should stay exactly as it is: same queries, same error handling and same audit attribution to the system user.

Today NFModelo62_TentativaEnvio holds a private readonly AcessoDados.Connection in _cn, created in its parameterless constructor. Every select path creates an AcessoDados.ErrorComando, passes it by ref to _cn.ExecutaSelect and then checks the result. That covers the notaFiscalID/tipoAmbiente lookups, the one that also binds @Chave as VarChar(44), and ExecutarSelectSeguro. The system user appears in three places: CadastroAuditoriaEhValido, the @CadastroID parameter of the failure-history write, and the short FinalizarAutorizacaoSegura overload. In all three it is read as (int)Classes.Utils.SyncUserIDSistema.

The sibling DAOs are already moving. NFModelo5565_Itens now builds SyriVia.Connection and aliases ErrorComando to SyriVia.ErrorComando. The 2122 readers use SyriVia.ErrorComando where they used to use SyriVia.Classes.ErrorComando. Another 5565 class now calls SyriVia.Utils.FiltraNumeros. The new NFModelo62 header class just writes Connection and ErrorComando unqualified. So the connection, the error object and Utils are being gathered into one root set of types, and this file still points at the old locations. That is an inconsistency at best, and a build break once the old types are removed.

I could fix it with a using alias at the top, the way NFModelo5565_Itens does. But this file qualifies the types inline at each use, so I'll keep that style and only swap the qualifier: SyriVia.Connection and SyriVia.ErrorComando. For the constant I'll write plain Utils.SyncUserIDSistema. That assumes Utils resolves to the SyriVia-level class from inside this file's namespace, and I need to check that nothing closer, such as a nested Classes.Utils, still wins name lookup. If one does, SyncUserIDSistema could come from the wrong type, or the code fails to compile. I'll also confirm that SyriVia.Connection exposes the same ComandoSQL and ExecutaSelect(ref ErrorComando) members, and that the new ErrorComando still carries Success. ExecutarSelectSeguro depends on error.Success, and the select paths check for rows == null or an empty result.

Everything else stays as it is: the SQL text, the parameter types and sizes, the null-or-empty checks, and the rule that failure history is always attributed to the system user whoever made the call. CadastroAuditoriaEhValido must keep accepting either a positive ID or exactly the system-user value. If SyncUserIDSistema were negative or zero and the new Utils defined it differently, audit validation would silently change, so I'll compare the constant's value between the two places before deleting anything. Other callers of the old types elsewhere in the project still need a search. Some files drop now-unused usings, and this one may carry stale ones too.

For tests, a compile of the project is the main guard. Beyond that I'd pin down three things. CadastroAuditoriaEhValido should return true for the system-user ID, true for a positive ID, and false for zero when zero isn't the system value. A failed select should still come back as failure through ErrorComando.Success in ExecutarSelectSeguro. The failure-history write should still send @CadastroID equal to the system-user constant.